The UI views still import the old Microsoft.Practices.ServiceLocation namespace. Our dependencies have moved to the CommonServiceLocator package, so these files should resolve the service locator from it. Usings that are stale or no longer exist should go too, so the project builds cleanly again.

This action file imports Microsoft.Practices.ServiceLocation for the service locator. It also pulls in CommonNet.Contracts, the MapDataToTables namespaces and Controls.BasicControls, which it probably no longer uses. The locator has moved to the CommonServiceLocator package, which keeps the same ServiceLocator type under the namespace CommonServiceLocator. So swapping the using should be enough, with no call sites to touch. I'll drop the unused usings in the same pass. This is safer than only adding the new namespace next to the old one, because a leftover import of a removed namespace or assembly breaks the build.

The same swap is needed across the other views and actions. One of them refers to the dialog type directly as MapDataToTables once its namespace import is gone. Another needs a MessageBox alias to settle which MessageBox it means. I still need to confirm that nothing left in this file relies on the removed namespaces. The test that matters is a clean build, plus locator resolution working at runtime.